Tapping the refresh button for the agent balance before logging in should tell the user to log in first instead of attempting a lookup with no agent. Separately, the rotating banner must cycle through exactly the pages the banner pager actually shows, wrapping back to the first one.

Right now BtnRefresh_Click goes straight to opening data_agent at PathDB.PathDBAgen() and building a SaldoAgen task, even when ListAgent holds no items, meaning nobody has logged in. That probably fails or queries with nothing useful. I'll check ListAgent.Items.Count first and, when it is zero, show "Harap login terlebih dahulu" through Utils.PopUpReplay with Activity and return before touching the database. Whether other buttons need the same check is worth a look, but this request covers refresh only.

RunBanner wraps imageValue against ListDataBanner.Items.Count, which can differ from what the pager really displays, so the index may overrun or skip pages. Bounding it by ViewPager.Adapter.Count ties the wrap to the actual page count, and I'll update the doc comment to match. An empty or null adapter still needs a look. A test should cover both cases: with an empty agent list, refresh shows the popup and never opens the database; and once the index passes the last adapter page it goes back to 0.